A tamed deer that has a follow target stored only as a player name does not appear to pick that player up again, for example after loading. It should find the named player and walk back to them, and a test should guard this.

The taming tests already check that a deer ends up more than 40 units from the player in some situations. Nothing yet covers the case where a tamed animal's ZDO holds ZDOVars.s_follow set to a player's name rather than a live reference. That is how the follow target probably survives a save/load or a zone reload, so the AI has to resolve the name back to a Player and resume following. Whether the taming code does this correctly still needs a look. Only the test file changes here, so I'm pinning the behaviour down rather than changing it.

The test starts a new world and spawns a tamed deer at distance 30. It writes player.GetPlayerName() straight into the ZDO, then runs the host for 20 seconds. It asserts the deer ends within 5 units of the player. Setting the ZDO directly, not calling the normal command-to-follow path, is deliberate: it copies the loaded state. The 20 seconds are meant to give the deer enough time to cover the gap, and 5 units is a loose enough bound for the follow distance.